In the three salary report sections (management, academic and professional positions), total1 and total2 come out as bare digit strings such as 1234567. The detail values elsewhere in these reports show thousands separators, so the totals should read 1,234,567.

There is a second problem. total2 is blanked whenever one particular row has no compensation, even if other rows do. The compensation total should be blanked only when no row in the report has a compensation value. Today a report can lose a real total because of how one row happens to look.

In each of the three position-salary blocks, the code builds num1_total and num2_total as strings. When they are non-empty, it assigns them straight to _hr.total1 and _hr.total2, so the number reaches the report with no grouping. After that, total2 is set to null whenever data.compensation has no value. That looks at a single item, probably the last row handled, not at the set of rows that went into the total. A report whose last row lacks compensation but whose earlier rows have it loses its total2.

For the grouping I want something local that works on the string I already have. A lookahead regex, \B(?=(\d{3})+(?!\d)), replaced with a comma does that. It avoids parsing the string back into a number and formatting it with a culture, which could differ by server locale. It also leaves a leading minus sign alone, because there is no non-boundary between "-" and the first digit. One thing to check is whether these totals can carry a decimal part. The pattern would also group digits after the point, so I should confirm the strings are whole numbers. For the null check, I change the condition to !_hr.data.Any(d => d.compensation.HasValue). total2 is then cleared only when no row has compensation, which matches what the total is summing.

The same edit applies to all three blocks (position_manage_salary, position_academic_salary, position_profession_salary), and they should stay in step. The file needs System.Text.RegularExpressions, and probably System.Linq for Any if it isn't already imported. A test should pin down three things. A seven-digit total renders with two commas. A total below 1,000 is unchanged. total2 survives when only an earlier row has compensation, and becomes null when no row has any.